The 3v3 arena's ranking button does not give a usable friends ladder. When a player opens it, the friends ranking window should list the player and their friends as rows, ordered by their ladder points. Each row shows the name, the rank and the points (for example "x20"), and the player's own entry appears in the "myself" area. Without this, players cannot compare ladder standing with their friends.

The friends ranking window, reached from ui_rank_3v3arenawindow's m_uiBtnRanking, loads its rows from a path it keeps. The view that backs those rows is named apart from its prefab. In the name-mapping table, FriendsRankingWindow_FriendsRankingModel and FriendsRankingWindow_CampRankingModel probably have no entry today, so the rows never bind to UiLadderFriendsRankingModelPanle or UiLadderRankingCampModelPanel, which take UiLadderRankingModelParent as their base. I'll add those two mappings next to the other rank-list entries, like the dragon vein one, instead of special-casing the window's loader. The server side, which puts the role and its friends into the ranking from each one's ladder record, still needs a look and probably needs work too.

The test creates Sal in the world and a second role, Tom. It makes them mutual friends under m_server.SocialLock, gives Tom 20 points on record 1 and leaves Sal's record alone. It then unlocks function 79003102, clicks the ranking button and waits until both names show up as rows. It checks that Tom's row ends in "#1", so the higher score comes first, and that a row shows "x20" from the ladder points. It also checks that Sal's name appears under m_aTeamMySelf. Waiting for both rows guards against a half-populated list.